When the water coaster resets its boats, any boat that has ever carried a cat is skipped, whether or not it is still sliding. A boat that has finished its run therefore stays wherever it ended up instead of going back to its resting position and facing. Only boats that are actually mid-slide should be left alone. The spray after a splash should also keep its current timing: it shuts off a set time after the last trigger, and stopping the splash should cleanly cancel any pending shut-off.

Today `m_UsedBoats` is a plain list of boat objects. A boat is added when it is given a route, and `ResetBoat` skips any boat found in that list. The list says nothing about whether the boat's route is still running. Route occupancy lives separately in the `m_Used` bit field, which gets the route's bit when a ride starts. As a result, the reset check can't tell a boat that is sliding right now from one whose route has already ended. I still need to check where, and whether, entries leave the list. Either way, the check should be about the route being active, not about the boat having been assigned at some point.

I'll make `m_UsedBoats` a dictionary from boat to its route mask, written as `m_UsedBoats[boat] = mask` when the route is assigned. `ResetBoat` will then skip a boat only if it has an entry and `(m_Used & mask) != 0`. Any boat whose route bit has been cleared goes back to `m_DefaultBoatPos[i]` with identity rotation. `_FreeBoat` keeps its current meaning by switching from `Contains` to `ContainsKey`. Any other spot that adds to or removes from the collection needs a look so it still compiles and behaves the same. Using the existing bit field avoids adding a second "is sliding" flag that could drift out of sync with it.

For the spray, `PlaySpray` currently uses `CancelInvoke("_StopSpray")` and `Invoke("_StopSpray", m_SprayTime)`. The stop path calls `_StopSpray` directly but never cancels a pending Invoke. I'll replace the string-based Invoke with an `m_SprayTimer` field. Triggering the spray sets the timer to `m_SprayTime`. An override of `Update` counts it down by `Time.deltaTime` and calls `_StopSpray` once it reaches zero or below. The stop path zeroes the timer before stopping, so nothing is left pending. This override assumes `DecopartsManager.Update` is virtual and protected, and it has to call `base.Update()`. That needs checking.

A test should confirm that after a ride finishes and its route bit is cleared, `ResetBoat` returns that boat to its default local position and rotation. A boat still mid-route must be left untouched. For the spray: repeated triggers should extend the emit window, a stop should turn emission off immediately, and no later tick should toggle it again.